The data-access header code no longer builds against the current BrinoLin framework. The framework now exposes the data access server interface directly from its namespace instead of nesting it under DataAccessService. It has also renamed the sequence execution states: what was Running is now Executing, and what was SuccessfulCompleted is now Finished. This file and its sibling sequence files still use the old names and a stale client-data using, so the project fails to compile. The goal is for the header-reading sequences to compile and behave as before against the updated framework.

Today Sequence_ReadHeaderData and Sequence_MapHeaderEnum declare their server parameter as DataAccessService.IDataAccessServer. Both sequences finish by setting context.ExecutionState to SequenceContext.SequenceExecutionState.SuccessfulCompleted. The file also imports a nested DataAccessClientData namespace and LANLAVAN.DeviceModel.DataAccess.Data.ComponentHeader, and it probably doesn't need the second one. After the framework update, the interface resolves as plain IDataAccessServer through the existing BrinoLin.Services.Application.DataAccess.DataAccessService using. The client-data path becomes a type rather than a namespace, and the state enum uses Executing and Finished. So I rename those references and point the using at the DataAccessService client namespace. That using is probably unused here, but I want to check it before dropping it too. I remove the ComponentHeader import as dead.

Another option is aliasing the old names so the code stays untouched. That would leave the code out of step with the framework vocabulary that every other sequence file now uses, so a plain rename is the better choice. The sibling files change in step: their sequence start blocks switch from Running to Executing. One sibling needs a static using of DataAccessClientData for its nested members and a ValueHelper alias to resolve an ambiguity. Several others just drop imports that no longer resolve or are unused.

I need to check that Finished carries the same meaning as SuccessfulCompleted for callers that poll the state. The existing comment already warns that ReadHeaderData marks itself complete even when a read fails, and this change keeps that behavior as it is. MapHeaderEnum still calls SetSequenceResult with Success and the mapped string before setting the state. The first test is that the project builds. Beyond that, a test should drive both sequences against a fake IDataAccessServer. It should assert that each ends with ExecutionState Finished and that MapHeaderEnum returns the mapped value.